Several test classes each work around Application.StartupPath pointing at the xunit runner folder. They copy Excel templates, create pic\tmp and share folders, or symlink cam and pic by hand. These per-test workarounds are fragile and duplicated. Tests should simply find the program-folder layout they need already in place.

Today the MasterTests constructor builds the share path from pb.setSys.SvrIP and creates its Staff, Preset and Syoyu subfolders. It also creates pic\tmp under Application.StartupPath, because the form's imgPath looks there. It remembers whether it made those folders so that Dispose can delete them. PrintTests.Print copies the Excel templates into StartupPath\Excel and deletes the folder afterwards if it created it. The camera test in MotimonoEditTests shells out to sh to replace cam and pic with symlinks. All three exist because, under the runner, StartupPath is the runner's folder and not the program folder.

Rather than keep three scattered variants, I want the environment to be right once, probably in a shared test setup, so these classes drop their folder handling. The share field stays, and Clean still runs in the constructor and in Dispose. I still need to confirm that the share subfolders and pic\tmp exist before these tests run. The tests should keep passing in a clean checkout, including the print output, the master screens that read the share, and the photo pickup from cam.